The gear-shift test's on-screen watch reports only the current gear and which of the green, red and blue gear lights are on. It says nothing about the pre-lights that come on before a shift. Debugging shift timing needs that count visible as well, next to the existing information.

Right now the Show.Watch line in Play reads Scenes.GearLights and prints the gear number plus the active green, red or blue lights, or "off" when none are active. The pre-lights are built in Scenes as three SpriteRenderers handed straight to GearChangeLightsController's _preLights, so the test has no handle on them. I'll keep that array in a public static Scenes.PreLights when it is created, in the same spot where GearLights is captured. Then the watch can count how many are lit.

These are sprite colors, not objects switched on and off, so activeSelf tells me nothing. Off is (0.2, 0.2, 0.2) and on is (1, 1, 0), so checking color.g == 1 separates them cleanly. Comparing an exact float works here only because these are assigned constants. The renderers probably start with a default white color, which would count as lit before the controller runs. To avoid that, I'll create them with the off color. A test should check that the count reads 0 at the start and climbs as the pre-lights turn on.